The custom-drawn control in selmetor.controls leaks a GDI font object on every paint. Each repaint creates a new 9-point "宋体" font for the memory device context and never frees it. A control that repaints often, or stays open for a long time, steadily uses up GDI handles, and drawing can eventually fail. The font should be released once painting is done.

In the paint routine, a memory DC is set up and `SelmetorAPI.CreateFont` is called inline inside `SelmetorAPI.SelectObject`. The font height is the negative of 9 scaled by `GetDeviceCaps(hMemDC, 90)` over 72. Because the handle is never stored, nothing can ever delete it. At the end the routine calls `DeleteDC(hMemDC)` and `e.Graphics.ReleaseHdc(dc)`, but deleting a DC does not destroy fonts that were selected into it. So every paint leaves one orphaned font handle.

I'll keep the creation as it is, but store the result in a local `hFont`, select that, and call `SelmetorAPI.DeleteObject(hFont)` right after `DeleteDC`. Deleting a font while it is still selected into a live DC is a problem. Once the DC is already gone, that cannot happen, so I don't need to select the old font back first. I could cache one font across paints instead, but then its lifetime would have to follow DPI changes and disposal. Per-paint create and delete is simpler. I should check that `DeleteObject` exists on `SelmetorAPI`. A useful test repaints the control many times and confirms the process GDI object count stays flat.